When the Modbus device list read by the user-driver strategy has the same element name more than once, each occurrence becomes its own device type, so the element list ends up with duplicates. A repeated name should resolve to the type already listed, with any further data merged into it. Also, the progress reported while reading versions does not move forward from one type to the next.

In the reading loop the code already searches elementList with Predicates.ElementHasNameProtocol(elementName, "Modbus"). It then overwrites mtype with a new DeviceType straight away and always calls elementList.Add, so the search result is never used and every repeated name adds another entry. The fix is to keep the found type: build a DeviceType only when the search returns null, and add it to the list only in that case. I record that in a flag before the null check changes, because the Add call comes later, after the supplier and GetGroup(container) handling. Those steps still run for an existing type, so a later occurrence can attach its group to the type already present. Whether the following Lang and model-file reading also merges cleanly into a reused type probably needs a look. One catch is that the search is fixed to "Modbus" while the new type is built with the protocol variable, and those may not always match.

Separately, in the version-reading loop over modbusElements, currentIteration is never incremented, so ReportProgress sends the same value for every type. Incrementing it after each report fixes that. A test should feed a list with a repeated element name and check that exactly one type exists for it and that it holds the data from both occurrences.